The refresh handlers in DashboardAnalyticsModuleViewModel name their parameter with a bare underscore while still reading it and forwarding it to the pending re-run. That looks like a discard but is not, which misleads readers and analyzers. It should use a clear, descriptive name.

Both ExecuteRefreshAsync overloads take an object? named `_`. The one-argument overload forwards it, together with CancellationToken.None, to the two-argument overload. The two-argument overload passes it again when `_refreshPending` is set and it re-runs itself after clearing the flag. So `_` is a real, used parameter. In C# a single underscore as a lambda parameter name is a discard only when another parameter is also named `_`, but as a method parameter it is an ordinary identifier. That is easy to misread as "unused", especially right next to private fields with underscore prefixes like `_sessionState` and `_refreshPending`.

Renaming it to `parameter` in both signatures and at both forwarding call sites is the whole change. Behaviour is the same: the same value flows through the CancellationToken.None overload and into the recursive call. Since the methods are private, no callers elsewhere need updating, though I should check that any command wiring refers to them by method group and not by parameter name. There is no new behaviour to test. Existing refresh tests, including the pending re-run path, should still pass as they are.